The shared enum definitions were updated, and this data-access code no longer builds against them. Location types such as the virtual reservoir type are gone, and the hot link targets now name the UI tabs (locations, employees, tools, groups) in place of the old object kinds like Location or Resource. The location-tree and group profile queries need to keep returning the same pickers and inherited-profile rows. Their hot links need to point at a target that still exists. Until this builds again, the profile editing screens and dashboards that depend on it cannot ship.

The location-tree profile query formats its SQL with a list of arguments. One of them is the integer value of LocationTypes.VIRTUAL_RESERVOIR, which the query uses to leave that type of location out of the tree. The reader loop then builds one LocationTreeProfilePicker per location and an InheritedProfileDisplay for each inherited row. The group query builds ObjectProfilePicker instances with HotLinkTargetTypes.Resource as the link target. All of these constructors are called with named arguments such as identifier:, parentId:, selectedProfile:, isChangedCallback: and sourceIsGroup:.

The build breaks because of the updated enums. VIRTUAL_RESERVOIR and Resource no longer exist. Elsewhere Location and Employee have become LocationsTab and EmployeesTab, and the hot link switch now handles ToolsTab, LocationsTab, EmployeesTab and GroupsTab under a JumpLink menu group. The named-argument calls are probably also at risk: if the constructors' parameter names moved along with these types, every one of those calls fails to compile. I'll confirm the current signatures, but since the calls depend on the names I plan to switch them to positional arguments.

For the excluded location type, I could map it to some other current type. But no type plays the virtual reservoir role any more, and picking an unrelated one would quietly hide real locations. Passing -1 keeps the query's shape and the argument positions intact while excluding nothing. That matches how the neighbouring location query now handles its removed Moveable filter. A comment at that argument will say why it is -1.

Positional arguments only work if the order in each call matches each constructor exactly. The LocationTreeProfilePicker call goes identifier, name, type, parentId, selectedProfile, callback. The ObjectProfilePicker call goes identifier, name, parentId, selectedProfile, callback, target type. InheritedProfileDisplay takes profile id, profile name, source id, source name, then the group flag. Several of these neighbours share a type: two Int32s and two strings in InheritedProfileDisplay, and two Int32s in the pickers. A swapped pair would still compile and just show the wrong data, so I'll check each signature by hand. The NameId construction can keep its named id: and name: arguments. For the group picker, Resource has no direct counterpart. I'll use LocationsTab, which is what the other location pickers now pass. Whether GroupsTab is the better target for a group row still deserves a look.

The reader logic itself stays as it is: the same column indexes, the DBNull check before adding an inherited profile, and the handling of the last location or group after the loop. Other callers in the same layer need the same renames: the bar chart and alert summaries, the employee picker, and the tool update validator with its new location type and validation error names. In the bar chart entry that used to list both Employee and UserProfile, both now map to EmployeesTab. That duplicate should be looked at, because it may produce two identical hot link options.

Tests should check that the location-tree query still returns the root location, and that it returns every location type now that nothing is filtered out. They should check that each picker's id, name, parent id, selected profile and type come from the right columns, to catch any swap in the positional arguments. Inherited profiles should keep their source id, source name and group flag. The group picker should produce a single jump-link option of the intended object kind.